The response-handling code in the web service client compares the encryption key's certificate type against a bare number, 2, which hides what the check is about. Related constructors use opaque expressions such as `0 != 0` and redundant null casts. The code should state its intent plainly without changing behaviour.

Right now the branch that decodes the Base64 "Response" element into UTF-8 XML runs only when `KeyValueReader.ReadValue(KeyConverter.Convert(EncryptionKey))`, cast to int, equals 2 and the string is non-empty. The value `ReadValue` returns is probably already an `AuthorEncryptionKey.AuthorEncryptionKeyCertType`, since the code casts it to int only to compare against a literal. Comparing it directly with the named member `LWS` keeps the same meaning and is self-documenting. This assumes `LWS` really has the value 2, and I still need to confirm that in the enum before relying on it. I keep the null-or-empty guard on `response64` as it is.

The same cleanup applies nearby. In `Register`, `0 != 0` becomes `false`, and the internal constructor's parameters get names that match their role, `className` and `methodName`. In `UpdateRegistration`, the `(AuthorEncryptionKey)null` casts go, because only one base overload takes four arguments. A test should pin down that a key of this cert type with a non-empty response still takes the decoding path, and that other types skip it.